Two problems in the Bluetooth helpers. First, device names picked up during discovery keep the trailing zero bytes that pad the fixed-size name buffer, so stored names carry invisible padding. Second, looking up the inbound or outbound COM port throws when the Widcomm/Broadcom registry key is missing, as it is on machines without that stack. Names should come out clean. A missing key should be treated the same as a missing value: inbound gives 0 and outbound falls back to the default port (COM8).

AddRemoteDevice decodes the whole DeviceName buffer with UTF8.GetString over its full length. The buffer is 248 bytes and zero-padded, so the stored DeviceName ends in a run of '\0' characters. Anything that compares or shows the name sees that padding. Trimming trailing '\0' from the decoded string fixes this. I could cut the decode at the first zero byte instead, but TrimEnd matches the existing comment's reading of the buffer as a padded name. The assignment sits in an odd loop that repeats it once per byte. That loop is unclear but harmless, and I'm not touching it here.

GetInboundCOMPort and GetOutboundCOMPort call OpenSubKey, which returns null when the key is absent. Both then call GetValue on that null and throw. Their current fallbacks, 0 for inbound and nDefaultOutCOMPort (8, giving "COM8:") for outbound, only cover a missing value inside a key that exists. My fix is to read the value only when the key is non-null, treat a null key as a null value, and close the key once it has been read so the handle isn't leaked. A using block would also work. The explicit null check and Close keeps both functions parallel and small. I'll update the comments to say a missing key now reads as a missing value.

A test should pin that with the Broadcom stack active (nActiveStackProtocol = 1) and no key present, GetOutboundCOMPort returns 8. It should then restore the protocol so other tests aren't affected. Callers that build port names from these values probably need no change, but that still needs a look.